When a run ends with no interviews at all, the demo assessment gives the top rating entry instead of the lowest one. A run with zero interviews should get the bottom rating (D), the same as a run with no accurate calls.

The rating lookup computes accuracy as totalAccurateInterviewCount divided by totalInterviewCount, times 100. With no interviews that is 0/0, which gives NaN. Every threshold comparison against NaN is false, so the loop matches nothing. The code then falls back to ratingConfigs[0]. The comment says entries are ordered with the first threshold met winning, so index 0 is probably the highest grade. An empty run therefore gets the best rating, which is backwards.

I could special-case totalInterviewCount == 0 before dividing. But the fallback exists exactly for "no threshold met", and the sensible meaning of that is the lowest entry. So I return ratingConfigs[Count - 1] and update the comment to say the last entry is returned. This still assumes the list is not empty. A test should pin down that Rate(0, 0) gives RatingLevel.D, next to the existing Rate(0, 10) case.